Several test classes each carry their own private copy of the same helpers. One waits for a modal dialog and answers it. Others run SQL fixtures and queries. Another is a small local SMTP server that captures one mailed message. In the report tests, that SMTP capture is a hand-rolled listener on port 25 with a bare thread and a join timeout. The copies have already drifted apart, for example in how an SQL error is detected and in the server's greeting text. Each test file should use one shared version of these helpers so fixes land once and behaviour is consistent.

Right now this report test class defines a private WhenShown<T> that starts a WinForms timer with a 50 ms interval. On each tick it looks for a visible open form of type T, and once it finds one it stops and disposes the timer and runs the callback. The export, email settings, report settings and lock/unlock steps all rely on it. For the email test it also opens a TcpListener on loopback port 25 and runs a private Sink method on a plain thread. The test calls btnEmail_Click, joins that thread for up to 10000 ms, and stops the listener. Sink answers 220, 250, 354 and 221 the way an SMTP server does and returns everything the client sent.

The same ideas exist elsewhere. Another test file has an almost identical private WhenShown and its own Sql and Query helpers. Yet another has private Sql/Query, and a private SmtpSink class that binds port 0 and exposes a Received buffer guarded by a lock. The copies differ in small ways. One Sql checks that the result does not contain "rror", another that it does not equal "Error". One Query passes extra arguments to Datas.GetDataTable and the other does not. That drift is the real problem: a fix made in one place never reaches the others.

My plan is to move WhenShown onto the shared UI helper class as a public static, with its body unchanged. I'll add a public static Db class with Sql and Query that take an optional connection string defaulting to TELRIBEX.ConnStrLOC. I'll also promote SmtpSink to a public sealed class next to them. Its constructor gains an optional port defaulting to 0, so the other tests keep getting a free port, while this test can ask for 25. That is probably where the mail code under test sends. The thread is a background thread, so a sink that never gets a connection cannot keep the test process alive. The other files can pull Db in with a using static, which keeps their Sql(...) and Query(...) calls unchanged.

In this file every WhenShown call becomes UI.WhenShown, and the System.Net and System.Net.Sockets usings go away. The email step becomes a using block around the sink. Inside it the test calls btnEmail_Click and then reads sink.Text. For that to work, SmtpSink must expose a Text member that returns the captured conversation, and reading it must cover the wait the old Join(10000) used to do. I still need to confirm the exact Text and Dispose semantics in the shared class. Text should probably wait for the serving thread to finish, with a timeout, and then read Received under its lock. Dispose should stop the listener.

There are a few edge cases. The old Sink set a ReceiveTimeout of 10000 on the client, and the shared Serve does not appear to. The background thread and the wait inside Text have to take over that guard against a client that hangs. Port 25 may already be taken on some machines, and the constructor's listener.Start will throw there, just as the old code did, so nothing changes on that front. The greeting text changes from "220 sink ready" to "220 sink" and the DATA reply text changes too. Only the reply codes matter to a client, and the assertions check what the client sent, not what the server answered.

The tests should still pin down the same behaviour. The export helper must still produce the expected CSV and XLS lines. The lock dialog must still show its "Lock the 2 selected voucher(s)?" message. The email step must still end with llblStatus reading "Sent", the captured mail must contain "RCPT TO:<ravi@example.com>", and the sent-mail grid must list the address and date. If those pass, the shared helpers serve these report tests as the private copies they replace did.